The private delegate field that backs the OnInput event in this VP control class is named "ap", which tells a reader nothing. It should have a descriptive name so that the event's add and remove accessors and AddListener read clearly. Behaviour must not change.

The class keeps its subscribers in a private VPInputListener field called ap. The synchronized add and remove accessors of the OnInput event combine into it and remove from it, and AddListener builds a listener wrapping InputHandler, appends it to ap, and returns it. The name is cryptic; it is unclear what it was meant to abbreviate. Every time someone reads the accessors, they have to work out that ap is the multicast delegate holding the input subscribers. Renaming it to inputListeners makes its role obvious. I prefer that to naming it after the event, because the field holds listeners, not an event.

The field is private, so the rename stays within this class. Besides the three uses I know about, I still need to search the rest of the file for any other reference to ap, such as the place the delegate is probably invoked to raise input. Each of those must change too, or the class will not compile. The [MethodImpl(MethodImplOptions.Synchronized)] attributes and the += and -= logic stay as they are. No new test is needed beyond existing ones still passing: subscribing through OnInput or AddListener should still deliver input, and unsubscribing should still stop it.